GetAllFilesInDirectory in Utils is meant to return every file under a directory. Today it only picks up files in the directory itself and in its immediate subdirectories, so anything nested two or more levels deep is silently missing. It should return files at every depth.

At present GetAllFilesInDirectory adds the files directly in strDirectory, then walks each immediate child directory and adds that child's files. It also calls itself on dirItem.FullName, but it discards the returned list. That means the recursion does work for nothing, and files deeper than one level never reach totalFiles. The comment even describes this as the intended behaviour, one level only.

I could just capture the result of the existing call on dirItem. But the loop has already added that child's own files, so capturing it would add them twice. Instead, I recurse into each grandchild in arrDirectoryChild and add what comes back. The recursive call then covers everything beneath it with no duplicates. I'll also update the comment to say "every depth". A test should build a tree three or more levels deep and check that each file appears exactly once. It should also cover empty subdirectories.